The CDC bank service code cannot build. It needs a CDC payment variant, where status code 999 means cancelled, and three payment states that the CDC status check returns and compares: pending, waiting for scan, and executed. None of these exist in the common enums yet. They must be added without colliding with real stored codes.

The CDC payment status logic (CDCStatusPrzelewu, including ObliczStanZdarzeniaKB) refers to a CDC variant and to payment states that the enums here lack. Today the payment-variant enum ends at Wariant53_ZPTPremium = -1003, and the state enum ends at Anulowana = -1001. I do not know the real stored codes for these values, so I follow the existing convention. Members that are only compared go on the reserved negative range from -1001, continuing each enum's sequence. The new variant becomes CDCWariant2 = -1004, and Oczekujace, CzekaNaZeskanowanie and Wykonane become -1002 to -1004. No bank format or payment carries them, so nothing persisted is affected. Choosing free positive values could collide with real codes later.

The using directive in the bank services file also has to become global::CDCService.CDC. The namespace name probably clashes with something nested under Optima.Common. A test should check that the new values are distinct from each other and from the existing members.